The frozen sprite effect mixes up its shadow and material settings. When shadows are turned off, either globally or on the object, the sprite still receives shadows. When shadows are on and the object is set to receive them, it does not receive them. The fallback default material asks for shaders that do not exist, so it never works. One material-creation path also turns off change tracking, so later effect calls stop updating the properties. I want the shadow flags to match the settings, a working fallback material, and properties that keep updating on that path as well.

The current code has five inverted or wrong values. In the else branch that runs when _2DxFX.ActiveShadow or AddShadow is false, casting is set to Off but receiveShadows is set to true, and the comment above it describes that mismatch. In the shadow-enabled path, the ReceivedShadow == true branch sets receiveShadows to false, which is the opposite of its condition. Both are plain inversions. The fix is to flip each value and rewrite the comment so it says casting and receiving both go off. I will leave renderQueue and the _2dxFX_Lightning2TXT and _SrcBlend writes in those branches alone, since nothing in the report points at them.

The fallback defaultMaterial is built in two places, with Shader.Find("_Distortion") and Shader.Find("_Z"). Neither looks like a real shader name, so Shader.Find probably returns null, the Material constructor fails, and the later checks that treat a null defaultMaterial as "do nothing" never get a usable material. I am using "Sprites/Default", Unity's standard sprite shader, in both places so the two paths agree. A nearby comment says ApplyDefaultMaterial does nothing while defaultMaterial is null, so a working material here makes that restore path actually do something.

The second material-creation routine sets ActiveChange to false when ForceMaterial is null. Its comment admits that this makes later _Frozen1 or _Normal calls skip all property pushes. The Properties path turns ActiveChange on, and nothing explains the difference, so I am matching it and updating the comment. I am leaving HideFlags.None on that temp material as it is, since the request does not cover visibility.

There is no other code to change. A play-mode test should check four things. With ActiveShadow or AddShadow false, receiveShadows is false and casting is Off. With both true and ReceivedShadow true, receiveShadows is true. defaultMaterial is non-null with shader "Sprites/Default" after either creation path. After the second path runs without a ForceMaterial, ActiveChange is true and a later property call reaches the material.